When a player opens the language list from their profile settings, the button press is never answered, so Telegram keeps showing the loading spinner on it. Opening the list should be acknowledged just as choosing a language already is. The tests should also confirm that each language is listed in its own name and that, after choosing Russian, the bot answers the player in Russian, including for /help.

Today the select handler does three things. It switches CurrentCultureInfo to the player's new culture, queues SafeAnswerCallbackQuery through AddDeferred, and then calls ShowProfileLanguagesAsync to redraw the list. ShowProfileLanguagesAsync itself only builds the keyboard and edits the message, so it never answers the callback. A direct ShowProfileLanguage press therefore goes unanswered. The fix is to move the deferred answer into ShowProfileLanguagesAsync, just before the edit, and drop it from the select handler. Both paths then answer exactly once. Keeping the old call as well would answer the select callback twice, and Telegram would likely reject the second answer. The culture is still set before the redraw, so the refreshed buttons still use the new language. I still need to check whether anything else calls ShowProfileLanguagesAsync and already answers the callback itself.

The test should check that answerCallbackQuery appears after the show press. It should check that the keyboard lists languages in their own names, such as "Русский (ru)" and "Polski (pl)". After selecting ru and going back to settings, the edited text should contain "Настройки". A following /help should produce a message containing "Как записать игру", which shows the language choice is kept beyond the settings screen.